For non-default node types, the credit asset info is taken from the first row of the reply's Result, falling back to Response. Each API should deliver that row consistently as the single Response, and the node should read only Response. The extra fallback hides where the data actually comes from.

Today the else branch sets CreditAssetInfo to creditAssetInfos.Result.FirstOrDefault(), falling back to creditAssetInfos.Response. The comment explains the reason: UFTApi lists the row in Result while other APIs fill Response. The CreditAssetQry in the Bribebex.TradeApi namespace is one place that still adds each unpacked row to reply.Result. I would rather fix it at the source, so that its unpacker handler sets reply.Response = item, than keep a dual read at every caller. With that, the branch can take creditAssetInfos.Response directly, and the HasAssureEnbuyBalance check can read it from the reply as well.

One edge case: if the counter returns several rows, the loop now keeps the last one rather than the first. For a credit asset query that is probably a single row, but it is worth confirming. If no rows come back, Response may be null, and the HasAssureEnbuyBalance access would then throw. It threw before in the same situation, so behaviour is unchanged there. Other implementations, especially UFTApi's query, still need a look to confirm they populate Response. A test should check that a one-row 335504 reply ends up in Response, and that CreditAssetInfo then receives it.